The goods-editing forms are full of explicit casts on whatever the data lookups return: the multi-unit ratio lookups, the single-item lookup, the ratio list lookups and similar calls in the related goods, picture and barcode forms. Now that these lookups hand back the concrete types the callers expect, the casts are just noise. They hide what each call really returns, and they would turn a future type mismatch into a runtime cast failure instead of a compile error. Please remove the casts so the calling code reads cleanly and the compiler checks the types, with behaviour left exactly as it is.

In this form, loading a product looks up its ratio records in both directions. `SQLDocuments.Get辅助数量` is called with "下级物品ID=" to find the upper link and with "上级物品ID=" to find the lower link. The related item is then fetched with `SQLDocuments.Get物品`, and its `_str规格` fills the spec labels. On save, `SQLDocuments.Get辅助数量列表` finds any existing links on the chosen upper or lower item. Every one of these results is explicitly cast to `o_GoodsBili`, `o_Goods` or `os_GoodsBili` before it is assigned to a variable or field of that same type.

The casts exist because these lookups probably used to return a general object type. As I understand it, they now return the concrete model and list types. Once that holds, each cast converts a value to the type it already has. The cast does no work, and it would hide a real mismatch if a signature drifted later. I am dropping the casts rather than switching to `as` or adding type checks. Assigning directly lets the compiler prove the types line up, and that is the whole point of the cleanup. I still need to confirm the declared return types of `Get辅助数量`, `Get物品` and `Get辅助数量列表` before building.

The behaviour should not change. A null result from any lookup passes through an identity cast unchanged, so the existing `!= null` guards around `_oGoodsBili_上级`, `_oGoodsBili_下级`, `oT_上级商品`, `oT_下级商品` and the two list variables still decide what happens. The query strings, the checkbox and combo-box setup, and the save-time validation logic all stay the same. The edge that matters is any lookup that still returns a base type. That call site will simply fail to compile, which is the signal I want, and it should not be fixed by putting a cast back.

The same cleanup applies across the neighbouring forms. `biz_Goods.GetM_By主键`, `biz_GoodsBili.GetM_ByWhere` and `biz_Goods.Get多单位商品` return the goods model, the ratio model and goods arrays. `db_Picture.get_图片_ByGoodsNumber` returns a picture list whose `objs[0]` needs no element cast. `biz_Goods.GetModel` and the `GetList` calls on `biz_NowLib`, `biz_Zhang_Out` and `biz_Zhang_In` return their concrete types. For verification, the first check is a clean build. After that, a test should cover a product that has both an upper and a lower unit, one that has neither (so the null paths are exercised), and saving with a chosen upper or lower item that already links elsewhere. The results should match the current behaviour.